The helper classes and functions around the client agent loop have names like InboxPosterB, FalseContinuationC and UnitSuccess that say nothing about their role. Anyone tracing how a reconnecting client's TCP agent posts into the inbox, or how shutdown errors are handled, has to guess. The names should describe what each one is for.

When a client reconnects over TCP, the agent code first disposes of any earlier TCP agent through disposeTCPAgent. It then builds a TcpClientAgentProcess with the peer id, the socket, the protocol context and an inbox poster, which today is ClientAgentLoop.InboxPosterB. Nothing about that suffix says this poster exists for the TCP path. The ClientAgentLoop helpers have the same problem. HandleReceiveError and HandleSendError really log a peer or host handler's failure to answer a shutdown request and return false. FalseContinuationB and FalseContinuationC, and UnitSuccess and UnitSuccessReturn, are equally opaque.

I'm renaming them by purpose. The TCP-path poster becomes TcpInboxPoster, the shutdown handlers become HandlePeerShutdownError and HandleHostShutdownError, and their continuations become PeerErrorContinuation and HostErrorContinuation. UnitSuccess and UnitSuccessReturn become SendTimeoutContinuation and SendFailedContinuation. Behaviour stays the same. The only thing to check is that every reference to the old names compiles after the renames, including this constructor call. No new test is needed, though the reconnect path, where a second TCP socket replaces the first agent, is worth exercising to confirm messages still reach the inbox.